When a pawn with no current job makes a romance attempt or a marriage proposal, the mod's chance postfixes crash because they read the job def's name without checking for null. Such pawns should simply get the unmodified vanilla chance, with no error.

The two Postfix methods, probably patching the romance success chance and the marriage acceptance chance, read initiator.CurJobDef.defName right away and compare it against BoL_Jobs_UseFlower and the other item jobs. CurJobDef is null whenever the pawn has no current job, so the property access throws and the interaction fails, even though a pawn without a job should just fall through to the base chance. The fix is an early return in each postfix when CurJobDef is null, which leaves __result untouched. I prefer this to a null-conditional on defName: it shows the intent plainly and keeps every later comparison clear of the null case.

Both postfixes have the same shape, so each needs the same guard. The existing test that walks through the item jobs and Wait should gain a case with no job, where initiator.jobs.curJob is null. For that case it should assert that the romance chance equals BaseSuccessChance and the proposal chance equals BaseAcceptanceChance capped at 1, with no exception thrown.